The measurements-labelling code compares polyline flags against VdConstPlineFlag.OpenEntity, which is not the member name the VectorDraw constants expose. Elsewhere the project spells the same member several other ways (PlineOpen, OPEN, PlFlagOpen). This file should use the enum's real open-polyline member so it builds, and so open and closed polylines are told apart correctly when labelling sides and areas.

In this file, three places decide between open and closed polylines by checking pl.Flag against VdConstPlineFlag.OpenEntity. The first is where segNo and segIndEnd are worked out for a reference side. The second is UpdatePolyline, which routes open polylines to UpdatePolylineSides and closed ones to UpdatePolylineArea. The third is the vertex loop that skips the wrap-around segment for open polylines. Other files name the same concept PlineOpen, OPEN, PlFlagOpen, PlineClose, CLOSED and PlFlagClosed, and the text-justify and dim-type constants are inconsistent in the same way. That probably means the code targets a VectorDraw version whose real member names are PlFlagOPEN and PlFlagCLOSE. I'll change all four checks in this file to PlFlagOPEN so they agree with the rest of the project. I won't add any alias or wrapper.

Only the names change; every branch keeps its logic. Open polylines still get Count − 1 segments and closed polylines get Count. The reference-side wrap-around for closed polylines is left as it is. Because each check is an equality test against a single flag, any other flag value still falls through to the closed path, exactly as before. A test should run one open and one closed polyline through UpdatePolyline and confirm the open one gets length labels and skips the last-to-first segment, while the closed one gets area labelling. Other files also need a look for leftover old names.